The save record decides which semester of the school year the player is in, and whether it is the year's final exam, from a fixed table of 18 semesters built into the record. The episode plan data and the game's global year and semester rules already describe this. When the plan changes, the record's answer goes out of step with them. The record should take its answer from the episode plan and the global data, so all parts of the game agree.

Today CurYearSemester clamps curSemester to between 1 and SemesterCount (18). It then walks s_YearFirstSemester, which holds 1, 4, 9, 14 and 19, to find the year. It returns 5 when the semester is the year's last entry, and otherwise returns the offset inside the year plus one. This duplicates layout knowledge the game already keeps elsewhere. The episode plan says per course whether it is a final exam, and GameGlobalData has GetYear and GetSemester. I'd rather ask those than keep a second copy that can disagree. So I look up the course for curSemester through GameGLDData's m_EpisodePlanData. If its m_IsFinalExam is set, I return 5. Otherwise I return global.GetSemester(curSemester, global.GetYear(curSemester)). The constant and the table can then go, and the file needs the ZenmeNia namespace for TallenorRoot.

The old clamp and the fallback of 1 disappear. Out-of-range or zero semesters now rely on GetCourse and GetYear to handle them, and I still need to check what those do at the edges. Any callers of the removed SemesterCount still need a look. A test should start the game, set curSemester to a final-exam course and to an ordinary semester in a later year, and check that it gets 5 and the in-year number that GetSemester gives.